The comparisons against the current map's function system still cast each enum constant to an integer before comparing. Those casts are noise around the auto-fight start logic and the similar checks elsewhere. They should read as plain comparisons, and the auto-fight behaviour must stay exactly as it is.

When the countdown ends, `CountDownStart` sets `CoreEntry.GameStart` and then picks the auto-fight mode. On arena and divine-tree maps it turns auto-fight on. On hero-way or moba maps it turns auto-fight off. Every other map restores the player's recorded choice. Each check compares `CoreEntry.gCurrentMapDesc.functionSystem` against a `FunctionSystem` member that is cast to int. I'm dropping those casts so the comparison is written against the enum member directly. This assumes the comparison compiles cleanly without them, which I expect is because of how the map description's `functionSystem` field is typed, but I should confirm that.

The same redundant casts show up in other places: the loading-end and fight-UI checks, threat handling, the element lookup, the connect call, and the game-manager hub lookups. I'll clean all of them up together so the style stays consistent.

The semantics need to stay identical. A test should check that arena and divine-tree maps still turn auto-fight on, hero-way and moba maps turn it off, and any other map keeps the player's saved preference.